Two detection problems need fixing. The scan for other processes that have loaded DordaVik.dll gives up and reports 0 as soon as one process cannot have its modules listed, for example when access is denied, so a later process that really uses the DLL is never found. Separately, when several heads are connected, each head after the first reuses the previous head's communication protocol version instead of its own, so its details and angles can be read with the wrong protocol. Each process and each head should be judged on its own.

In the process scan, each candidate process other than devenv and GlossTools is looked up with Process.GetProcessesByName, and its Modules are searched for "dordavik.dll", returning 4 on a match. Reading Modules of another process can throw. Nothing catches that inside the loop, so the outer catch turns the whole scan into 0, as its comment says. A single protected process therefore hides every process after it. I'll wrap the per-process work in its own try with an empty catch of Exception, so a failing process is skipped and the foreach moves on. This also covers the case where processes[0] no longer exists because the process exited between enumeration and lookup. The outer catch stays for failures of the enumeration itself. I'll update the comment so it no longer says the outer catch produces 0 here.

In the head setup, CommProtocolVersion is only fetched when it is still -1. After the first head it never is, so every later head keeps the first head's version before GetDeviceDetails and the angle reads. I'll drop the guard and always call GetCommProtocolEssentials and tmpHead.GetCommProtocolVersion for each new head. The cost is one extra exchange per head, which is acceptable. Tests should cover two things. First, a process whose modules throw, placed before one that has the DLL loaded, should still give 4. Second, two heads with different protocol versions should each end up with their own version.